The ZALDETIX module ignores the language the user picked in the launcher. It should start in the language the launcher saved for the module, or in the default language when none is saved. Today the user's choice does not carry over into the module.

Right now LoadData opens the MU datafile from unpackDirectory, sets up MUCdata, builds doCalc and gathers the base materials. Nothing sets Helper.Helper.MUselectedLanguage, so the module never picks up the launcher's choice. The launcher keeps that choice in ZALDETIXuserSettings.json in the same MU folder. Reading it at the top of LoadData seems right, because unpackDirectory is already known there and the language should be set before anything gets built.

I'll start with a fresh Settings.Settings. If the file exists, I deserialize each non-empty line with Newtonsoft, so the last non-empty line wins. Then I look up the ID in programSettings.languages: savedLanguage first, then defaultLanguage. The edge cases are a missing file and an empty or unset savedLanguage; both fall through to the default. If neither ID matches, the result is still null, so the code that reads MUselectedLanguage probably needs a check. A test should pin down three cases: a saved language, a missing file, and an unknown saved ID falling back to the default.